The transfer/merge bill actions on the bill operator screen are unreliable. Merging a second hand card's items into the first only changes the on-screen lists and writes a log line, so nothing is actually moved on the server. The room transfer shows "转账房成功!" even when the flip fails or the branch never ran. The room-picker flow can also read the source bill after the UI data has been cleared. Merges should really be saved, failures should be reported, and success should only be shown when the transfer really succeeded.

In the two-card merge branch, the code clears `SourceHandBill[0].OrderForSettleList`, appends the second card's `OrderList` to the first, and calls `bea01Service.EventOrderRemoveStaff`. Looking at that extension method, all it does is `LogHelper.Info` with the merged order ids. Then `CleanUIData` and `UpdateUIData(TotalInfo)` redraw from local state. So the merge is cosmetic. Once the screen reloads, the items are back on the second card. The fix is to call the service to move the items, `TransferItems(bill.CardId, …OrderItem list)`, before touching any local state. On a `BnException` I show the message and return, so the UI does not claim a merge that never happened. After that I refresh from the server with `UpdateBillItemDetail` for the first card rather than rebuilding from `TotalInfo`, and show the success snack. `EventOrderRemoveStaff` has no other purpose, so I drop the call and delete the method. I still need to check that nothing else calls it.

I capture `SourceHandBill[0]` in a local `bill` before `CleanUIData`. That method probably empties `SourceHandBill`, and I need the card id and number afterwards for the refresh. The room-picker path further up has the same problem in a worse form. It calls `CleanUIData` first and only later builds `formParam` from `SourceHandBill[0].OrderId`, `CardNoShow` and `CardId`. If the collection is emptied, that indexing fails or reads the wrong bill. Taking the local before clearing and using it for those three entries fixes it without reordering the rest of the flow.

In the room-flip continuation, `RoomFilp` returns a bool that is currently ignored. The code goes straight on to `CreateOrder` and clears the bill even if the flip failed. I keep the result. If it is false, I show "转房出错,请与服务中心联系" in red and return before anything else runs. The success message currently sits outside the `if` block, so it appears even when that block is skipped. I move it to the end of the successful path. `CreateOrder` for the outgoing room is keyed on `dealRoomList[0].SourceCardId`. That field is probably not reliably filled by the room picker. `SourceHandBill[0].CardId` is the card the user actually chose. It is still valid at that point, because `SourceHandBill.Clear()` comes after the call.

I considered keeping the local merge and adding the server call afterwards. But then a server failure would leave the UI showing merged items that do not exist. Calling the server first and then reloading keeps the display honest. Appending `SourceHandBill[1].OrderList` locally before `CleanUIData` becomes mostly redundant once I reload, but it does no harm.

Tests should cover these cases. After a two-card merge, reloading the first card shows the second card's items, and the second card no longer has them. A `BnException` from the transfer shows its message, with no success snack and no cleared UI. A failed `RoomFilp` shows the red error and skips `CreateOrder`. The success snack appears only after a real flip. The room-picker form receives the order id and card of the bill selected before clearing.